Today the threshold where challenger difficulty begins is written as a bare 4 in many places: the difficulty name label, the difficulty list, dungeon prep, and the notorious-button unlock. These copies can drift apart. Every one of these places should follow the single challenger-line setting, so that changing it in one spot keeps them all consistent.

Right now DifficultyName checks diff >= 4 and computes the star count as diff - 4 + 1, in a local named starts3. Yet it already builds the format key from DungeonMaster.DIFFICULTY_CHALLENGER_LINE. The threshold and the key can therefore disagree if the constant ever changes. The same hardcoded 4 shows up in DifficultyRow's label, in DifficultyList's Mastery/ScoreByRealtime and NoLowDiff branches, and in DungeonPrepareManager (Challenge, Mastery, notorious button, case 3). I will route all of these through the existing constant rather than adding a new helper. That keeps the edits mechanical and the behavior unchanged while the constant's value matches the old literal, which is probably 4 and still needs a check. I will also rename starts3 to stars.

The Ranking loop in DifficultyList, from 4 to 12 in steps of 2, looks like a ranking-specific range rather than the challenger line, so I will leave it alone. A test should pin down that the line value gives one star and that the value just below it falls back to the plain WORD_DIFFICULTY_ key.